In BatchSellController's OnClickSell, the local that holds the chosen quality is named `none`. It is usually set to a real quality such as Fourth or First, so the name misleads readers. Give it a name that describes what it holds, with no change in behaviour.

OnClickSell starts with a local `none` set to Quality.None. It maps the clicked button's name to a quality: Btn0 to Fourth, Btn1 to Third, Btn2 to Second, Btn3 to First. If the value is no longer Quality.None, it sends SellItemByQuality with the warehouse type and that value. Because the variable is named after its initial value, it reads badly. A line like `none = Quality.Fourth`, or sending `none` to the server, looks like a mistake even though it is correct. Renaming it to `quality` makes both the guard and the send line read plainly.

The rename is purely local, so no callers or other files need to change, and the button-to-quality mapping, the None guard and the message arguments stay exactly as they are. I'm leaving the if/else chain alone rather than restructuring it, to keep this a pure readability fix. A test, if any, only needs to confirm that each of the four buttons still sends its matching quality and that any other button name sends nothing.